When a ship has more than one void drive engine, charging any single engine makes every engine part react. All of them play the charging effect, stop it, and push their charge lever back out. Each engine part should respond only to charge events for its own engine, so that effects and levers match the engine that is actually charging.

The charge handlers in VoidDriveEnginePart discard their int argument. The start-charge handler plays onChargingStart, the stop-charge handler stops it, and the charged handler sets chargeLever.PullStatus to Out whenever chargeLever isn't null. Per the summary comment, OnEngineStartCharging and the related events forward to the shared drive module (_void). Probably every engine part subscribes to the same module events, so each part receives every engine's events. The int carried by Action<int> is presumably the engine index, and nothing here uses it.

The smallest fix is to compare that argument against the part's EngineIndex inside each stored delegate. I'll fold that check into the existing null check on chargeLever. Keeping the same delegate fields means OnDisable still removes the same instances. I could filter at the forwarding events instead, but handlers live on _void, so the check belongs in the handlers, and I'll update the comment to say so. I still need to confirm that EngineIndex is set per part and that the module passes a matching index. A test should raise a charged event with one index and check that only that engine's lever moves and only its effect plays or stops.